Our powerup tests check too little. The jet test only checks that the car moves forward, not that the exhaust burns a driver standing behind the car and leaves one in front alone. The landmine and missile tests check knockback but never that an explosion appears. Without these checks, a broken jet burn or a missing explosion effect can slip through unnoticed. The tests should pin down both behaviours.

Right now JetsPushTheCarForward gives the jet, presses POWERUP, waits ten frames and asserts only that velocity along the car's forward is positive. Nothing checks the jet's burn on drivers. To test that, I need a driver on foot. The other player is AI-controlled, so I cast its InputBehavior to Norrinex.AiInputBehavior and hold BButton, probably to make it bail out of its car. I wait 70 frames before grabbing other.CurrentGameobject's transform. I put that driver 6 units in front of the car first and check that DriverStats.BurnedAmount is exactly 0. Then I move it 6 units behind, wait five frames and expect a positive value. Checking the front first gives a control case, so a burn that hits in every direction fails the test. The distance and frame counts are guesses at the jet's reach and tick rate and may need tuning. I rename the test to match what it now covers.

For the landmine and missile tests I add counts of "Explosion(Clone)". In the landmine test I expect 2 after the 180-frame wait. Whether that is one explosion per mine or two from a single hit still needs checking against how the landmine spawns them. In the missile test I expect 1 after the missile deactivates. The mech and match tests get similar checks for driver kills and pit explosions, with the mech test reusing the same AI bail-out trick.